The game wants six new achievements: Victor, Born to Kill, Bloodstained, Nightfall, Start of a Legend and Eternal. Today the Google Play Games ID table only has entries like Say Hello, so gameplay code has no ID to unlock or report these against.

The GPGSIds static class holds string constants that map achievement names to their Play Games IDs. Achievement calls probably take these constants, so an achievement without a constant here can't be referenced cleanly. The class sits inside a region, which suggests it is usually regenerated from the Play Games setup. For now I'll follow the existing pattern, with lowercase snake_case names prefixed "achievement_" and placeholder values such as "ACHIEVEMENT_VICTOR_ID". The real resource IDs still need to be filled in or regenerated from the console.

I'm adding the constants rather than inlining strings at call sites. That keeps the IDs in one place and matches how achievement_say_hello is handled. The code that decides when each achievement unlocks probably lives elsewhere and still needs a look. A quick check should confirm each constant is reported from the intended event. Placeholder values will fail against the real service until they are replaced.